Starting the Game scene with a challenge already marked reached can log errors during the first frame. The zombie spawning test never checks for this, so such errors pass unnoticed. The Game scene should start cleanly, and the test should fail whenever errors are logged.

Right now OnlyZombiesWhoseDistanceIsReachedAreSpawned calls Play.Begin with Challenges[0].Reached set. It then sends CreateLane straight to GameController and only counts objects tagged "Enemy". Nothing advances a frame before that point, so errors from Update or startup code never get a chance to surface. Even if they did, nothing would notice them. The tests run on a harness built on Program and Engine, and scene startup there probably needs frames to run. The Program entry point is also gaining an Engine.Frame(Step) call at start and on scene change, which points the same way.

I'll subscribe to Application.logMessageReceived before Play.Begin and keep only LogType.Error messages. Then I'll run one second with Program.Run(1) and assert the list is empty before going on with the spawning checks. Filtering on errors, rather than all messages, leaves ordinary logs alone. The game-side cause of the errors still needs fixing in the code the test covers.